When the game starts, it opens the settings file beside its executable and quietly rewrites it. It adds any missing keys and replaces button or key names it cannot read with defaults. We don't want the game editing the player's config on every launch, so this startup repair should go. Only the test suite needs to know where that settings file lives, so that knowledge should sit with the tests. The tests should pin only what the menus themselves do with odd values.

Right now GameScreen exposes SettingsPath, built from Assembly.GetExecutingAssembly().Location plus "Cast_Of_The_Seven_Godsends.exe.config". It also has CheckSettingsFile, which Game1 calls at startup right after VideoReader.Register. That method opens the file through ConfigurationManager.OpenMappedExeConfiguration and walks a table of defaults. It adds any key that is absent, and for keys ending in "button" or "key" it resets the value when a case-insensitive Enum.TryParse into Buttons or Keys fails. If anything changed, it saves the file. I'm removing the method, the defaults table, the path property and the call in Game1. With nothing left using System.Configuration, System.IO or System.Reflection in this file, those usings go too.

The tests still need the path, because the fixture snapshots the file and restores it between tests and on Dispose. The Setting helper also reads values from it. I'll give the fixture its own static SettingsPath. It has to use typeof(Game1).Assembly.Location rather than the executing assembly, because from the test project the executing assembly would be the test assembly and would point at the wrong directory. Every use of GameScreen.SettingsPath in the tests switches over.

The old MissingOrOddSettingsFallBack test relied on the repair to restore "sound" and reset a bogus shotkey, so it can't survive as written. I'll narrow it to what the menus decide on their own. An unknown difficulty "x" leaves GetDifficulty as it was (Hard), and a fullscreen value of "maybe" sets Fullscreen false. I'll set Fullscreen true beforehand so that second assertion means something. The old comment said the menus read every key with no check. With the repair gone, missing keys or unparsable key names reach those reads directly, so how the menus handle them still needs a look.